When a definition changes while an Activate for it is already waiting in the pending task queue, the new Deactivate is queued after that Activate. The definition then ends up deactivated when it should be running. The Deactivate should run before any queued Activate for the same definition, so the final state is active.

Right now, when a definition changes, the handler sets status and adds a Deactivate task for it with pendingTasks.Add, but only if no Deactivate for that definition is queued yet. It then adds an Activate under the same rule. If an Activate for the definition is already queued from an earlier event, the new Deactivate goes to the end of the list, behind that Activate. The queue then activates and then deactivates, which is the wrong order. The comment even describes this as intended.

The fix is to find the index of any pending Activate for the definition with FindIndex, using the same null check and Equals check as the existing queries. I then insert the Deactivate at that index, or at the end of the list when the index is -1. This keeps the "at most one of each per definition" rule and changes only where the new Deactivate lands. I considered moving the existing Activate to the end instead, but that would reorder it against other definitions' tasks. The Activate check that follows will then see the existing Activate and add no second one. I also need to update the comment.

A test should pin down three cases. First, with an Activate already queued, the Deactivate comes right before it and only one of each exists. Second, with an empty queue, the order is still Deactivate then Activate. Third, tasks for other definitions keep their relative order.